Angle and number formatting goes wrong in two ways. Decimal-separator handling keys off the culture's currency separator, but numbers are formatted and parsed with the number separator, so in cultures where the two differ, strings get the wrong separator. This also breaks the whole-degree suffix trimming. Separately, a small positive angle whose minutes round up to 60 (just under one degree) comes out as −1° instead of 1°. Callers of DegreeConvertVal also never see the minutes and seconds it settles on. Angles and numbers should display and parse correctly in every culture and sign.

ConvertDecimal compares ModMain.cultInfo.NumberFormat.CurrencyDecimalSeparator to "," or "." and swaps characters to match. The degree formatter builds its " 0' 00…0\"" suffix from numbInfo.CurrencyDecimalSeparator. The values being converted are plain numbers, though, formatted with NumberDecimalSeparator. In a culture where the currency and number separators differ, the swap goes the wrong way and the suffix never matches, so "N°" keeps its zero tail. I am switching all three spots to NumberDecimalSeparator. The declination parse in the other reader has the same check, so it gets the same switch for consistency. I am not adding thousands-separator handling.

In both degree routines, when the minutes reach 60 the code carries into the whole degrees. It picks the direction from intero > 0. But intero is the truncated integer part, so for 0.99999° it is 0, and the carry goes down to −1. The sign has to come from the original value, so I test mdDegree > 0 instead. Negative values below one degree still decrement, which is correct. Exact zero never reaches the carry.

DegreeConvertVal takes valMin and valsec by value. Whatever it does to them after rounding, including the 60-minute carry, is lost to the caller, which then probably shows stale minutes next to corrected degrees. Making both ref parameters lets the caller read the normalized parts. Every call site now needs ref arguments and should be checked to see that it uses the returned values. Tests should cover a culture where the currency and number separators differ, for both ConvertDecimal and the trimmed whole-degree output. They should also check that an angle just under +1° formats and converts as 1° with zero minutes, and that its negative mirror gives −1°.